The field element classes carry naming noise that makes them harder to read and search. The public curve field on the curvature, along-curve and curve fields is spelled `BaseCauve`. The Gaussian field's private distance uses a different naming style from its siblings `m_location` and `m_charge`. Two draw routines compute locals that are never used, and two `Duplicate` methods build a temporary only to return it. I want this cleaned up so the code reads consistently. Behaviour and saved-file compatibility must not change: existing documents must still load and duplicate exactly as before.

Three classes, Field_Curvature, Field_Along and Field_Curve, each expose a public `Curve BaseCauve` field. Their constructors take a parameter named `baseCauve`. The misspelling runs through every use: serialization, `Duplicate`, and the force evaluation that calls `ClosestPoint`, `PointAt`, `TangentAt` and `CurvatureAt`. It is purely a typo, so I'll rename the field and the constructor parameter to `BaseCurve` and `baseCurve` everywhere in this file.

The important question is whether the rename can touch persisted data. It can't. `Write` and `Read` store the curve under the string key "Curve", not under the field name, and the other keys are literals too: "Distance", "Charge" and the rest. I'll leave every key untouched, so documents written before still deserialize into the renamed field. The classes are internal, so nothing outside the assembly can bind to the old name. Other files in the project may still reference `BaseCauve`, though, for example components that build these fields or read the curve back for preview. Those need a look and must be updated in the same change, or the build breaks.

Field_Gaussian names its distance `_mDistance`, while its neighbours use `m_location` and `m_charge`. I'll rename it to `m_distance` and update the getter and setter of `Distance`, the constructor default of 2, the `GaussianProject` call, the circle drawn in the preview, and the `TryGetDouble("Distance", ref ...)` in `Read`. That read passes the field by ref, so the rename has to reach it too. Its key string also stays "Distance".

In the preview code for the drag field and the radio field, `s2 = 3.0 / s` and `d3 = 15.0 / s` are computed next to `d2 = 8.0 / s`. Only `d2` is used afterwards, so I'll drop the other two. The divisions have no side effects, so removing them changes nothing drawn. Similarly, `Field_Drag.Duplicate` and `Field_Radio.Duplicate` assign an object initializer to a local `n_var` and then return it. Returning the initializer directly is the clearer form and matches how `Field_Curvature.Duplicate` and `Field_Curve.Duplicate` are already written. The set of properties copied stays identical, so duplicates behave as before.

I'm not going to use this pass to alter logic, such as how the curve is copied in the different `Duplicate` methods or how the gaussian falloff is computed. Mixing behaviour changes into a rename would make the change hard to review. In the sibling files I'll make the same kind of cleanup to keep the set consistent. The plane read uses a vague local `por` for the Y axis, which becomes `yax`. `tempcar` in the constraint writers becomes `bytes`, and `afo` in the surface field's force becomes `force`.

For verification, the main thing a test should pin down is serialization compatibility. Write each of the three curve fields and the Gaussian field, read them back, and check that the curve, Distance and Charge survive. Also check that the Gaussian field read without a "Distance" entry still comes back with 2. A second check should confirm that `Duplicate` on the drag and radio fields copies the same values as before, including IsLimited and Limits. Finally, a full build of the project will catch any remaining reference to the old field name elsewhere.